The market dashboard charts for top gainers, top losers and top traded value each cast the cached value to double before building every chart point. The casts are redundant clutter that hides what each chart plots and makes this code inconsistent with other charting code. Please tidy these chart-building loops so they read cleanly, while every chart keeps plotting exactly the same values.

Right now the three loops over CacheManager.TopGainers, TopLosers and TopValue each build a SeriesPoint from the item's DisplayName and a one-element double array. That array holds NetChangePercentage or TotalTradedValue, each wrapped in an explicit (double) cast. The points then go to DoPopulateChart with PieExplodeMode.MaxValue. I think the cast is there from a time when these properties were another numeric type. If NetChangePercentage and TotalTradedValue are now double, or a type that converts to double implicitly, the cast adds nothing and can simply go.

Before I drop it, I need to check the property types on the cached entries. If either is decimal, removing the cast won't compile, since there is no implicit decimal-to-double conversion. In that case the proper fix is to change the model, which would be a different job. Null values matter too: if the property is nullable, dropping the cast changes which error comes up. The array sizing and index handling are not affected by this work. A quick check that each chart shows the same values and labels as before is enough.